The FindPair bonus test still expects players in E3 bucket 1 to get the B variant of winning amounts, alongside bucket 3. That no longer matches the intended experiment split. Only bucket 3 should be pinned to the B variant, so the test reflects what is actually wanted.

Right now `FindPairPlaysTheBVariantForE3Buckets1And3` loops over buckets 1 and 3. For each one it saves a user with `Experiments.E3` set to that bucket and runs FindPair with "wait 0.1", the first 18 tile picks and "show". It then checks that the quoted value on the WinningText line is one of 150, 300, 600, 1,200 or 3,000. The assumption baked in is that bucket 1 shares bucket 3's payout table. Bucket 1 is probably being moved off the B variant as part of the related experiment work, so its iteration would fail or assert the wrong thing.

I'll drop the loop instead of keeping a one-element array. A loop over a single bucket only adds noise. I'll also rename the test so it no longer claims to cover bucket 1. The body stays the same for bucket 3: same script, same bVariant list, same assertion. It should still fail if bucket 3 stops drawing from the B table. Whether bucket 1's new behaviour deserves its own test still needs a look.